The bin search behind Moovi.aspx/xmosp_xMOMGUbicazione_Ricerca returns the suggested location but not the updated exclusion list. The terminal needs that list so its next search skips bins it has already been offered. The search should return both.

The server-side SQL for the location search runs the procedure with @EsclusioniXml as its output parameter. The final select, though, casts @Esclusioni to nvarchar(max). That is the input variable, not the output. So the Esclusioni column the client gets back is probably the list it sent in, or empty, rather than the list with the new bin added. Callers that loop, feeding back the returned list to get the next bin, would get the same location again. The fix is to cast @EsclusioniXml in that select. I'm not reshaping the query. The output variable already exists and is only being read under the wrong name.

For the test, the existing ItemStockTests case's first search only checks that an empty exclusion string yields A-01. I want to check both fields of that first search together. With an empty input, Cd_MGUbicazione should be "A-01" and Esclusioni should come back as the rows XML holding A-01. The existing follow-up search, which excludes A-01 and A-02, should still return RIC with Result 1 and QtaAssegnabile 20.